The tuple detection in this XPath function treats every child of an XBRL instance that is outside the instance and linkbase namespaces as a tuple, facts included. In real instances `contextRef` is an unqualified attribute, so facts should be recognised as facts and not counted as tuples.

Right now, for each element child, the code enumerates the attribute axis looking for a `contextRef` in the XBRL instance namespace. An element counts as a tuple when it has no such attribute and its namespace is neither the instance nor the linkbase namespace. XBRL 2.1 defines `contextRef` as an unqualified attribute, so real facts carry it with an empty namespace. The lookup therefore never matches, and every fact in a taxonomy namespace is misclassified as a tuple. The fix is to look up `contextRef` with an empty namespace URI and to update the comment so it no longer says "namespaced".

The two namespace checks stay as they are. They still exclude context, unit and schemaRef elements and link elements. I'm not widening the lookup to accept both namespaces, because a namespaced `contextRef` is not valid XBRL. Other places that make the same namespaced lookup probably need the same fix, so I should search for them. A test should use an instance with a fact carrying an unqualified `contextRef` next to a real tuple, and check that only the tuple is returned.